The machine sprite and the level-three updraft keep their copy of the player's sunbeam count in loosely typed `object` fields and compare them through `object.Equals`. That is hard to read and adds needless runtime overhead. Both scripts should hold the count as a plain integer, with the same visible behaviour.

Each frame, `machine.Update` copies `playerscript.sunbeamCounter` into a field declared as `object`, which boxes the value. It then uses `object.Equals` against 0 through 5 to pick `machine_empty` or `machine1` to `machine5`. `UpdraftL3` does the same with its `sunbeam` field and turns on `updraft1` when the value is 5. This works only because the boxed value's type matches the integer literals. If `sunbeamCounter` were some other numeric type, every check would silently fail. I still need to confirm that the counter is an `int`. Unity also probably does not serialize a public `object` field, so the count never shows in the inspector.

My plan is to declare the field as `int` in both scripts and compare with `==`. Nothing else should change. For consistency I'll rename `UpdraftL3`'s field to `sunbeams`, and I need to check that nothing else refers to the old name. Values outside 0 to 5 still match no branch, so the machine keeps its last sprite. A test should set the counter to each value from 0 to 5 and check the sprite, and check that the updraft activates at 5 and not before.